The per-file download routine in the updater helper carries some leftover clutter. Its progress handler calls CalulateCurrentTotalPercent once on its own and discards the result, then calls it again to fill the event. The WebClient and the lambda parameters also use clumsy numbered names such as client1, s1 and e1. I want this code to do each calculation once and read cleanly, with no change to how downloads, retries or unzipping behave.

Right now the DownloadProgressChanged handler calls CalulateCurrentTotalPercent(currentIndex, e1.ProgressPercentage) as a bare statement, throws the value away, and then calls it again inside the TotalProgressChangedEventArgs initializer. The first call is probably pure, but that still needs a look. If it does touch state, removing it would change behaviour. If it only computes, the bare call is wasted work on every progress tick. I'm dropping the stray call and keeping the one that feeds Percent, so OnTotalProgressChanged still gets Finished = false and the same percentage.

The rest is renaming. client1 becomes client, and the lambda parameters s1/e1 become s/e in both the progress handler and the DownloadFileCompleted handler. Nothing else in the method uses the names s or e, so the new names don't clash. Every use has to move together: Dispose, the e.Error check that drives the MAX_TRY_TIMES retry and the DownloadNextFile call, the e.Cancelled check in front of the ZipHelper unzip, and the final DownloadFileAsync. The control flow, retry counting and failure event stay as they are. A test should pin down that progress events still report the value CalulateCurrentTotalPercent gives for the current index and percentage, and that error, cancel and success paths fire the same events as before.